When VisualTrader requests an assembly that is in neither m_exePath\Dlls as a .dll nor m_exePath as an .exe, the resolve handler loads it again by the same name. That re-raises the resolve event and recurses without end. A missing assembly should simply fail to load in the caller.

ResolveReferences is the assembly-resolve handler. It looks for the requested assembly first in m_exePath\Dlls as a .dll, then in m_exePath as an .exe. If neither file exists, it calls Assembly.Load with sRequestedAssemblyInfo, the full requested name. The runtime raised this event because it could not find that name. Loading it again probably fails the same way and fires the event again, so the handler re-enters itself instead of reporting the missing assembly.

The fix is to return null in that branch. Null is the handler's way of saying it cannot resolve the request, and the runtime then reports the failed load to whoever asked. I also update the comments, because they still say the handler falls back to loading by name. A reentrancy guard would also stop the loop, but it would keep a fallback that cannot find anything new. I should check how the handler is registered and whether callers rely on an exception coming out of the resolve itself. A test should request an assembly that is in neither location and confirm the load fails normally, with the handler entered only once.